In the test harness's scene setup, the boss shooter floor's car and its rider have no originals wired in. Its boss stage (the Mist boss floor) can't run without them. The harness should let that floor start and play so the Mist boss with its hands can be tested end to end.

The scene-building code already wires the player's bullet into PlayerAttack and into BulletManager's m_bulletOriginal. The BossShooter component under maingame gets nothing, though. BossShooter clears its own children each floor and rebuilds the car and rider by copying originals. With m_carAnimatorOriginal and m_playerAnimatorOriginal left unset, the copy would have nothing to instantiate. So I'll look up BossShooter under maingame. Then I'll set both fields from Prefab("car", typeof(Animator)) and Prefab("carPlayer", typeof(Animator)), taking the Animator from each. I'm pointing them at prefabs rather than at existing children because those children get cleared.

This goes with a larger asset-array placeholder length elsewhere, since the sprite tables index high. The test should reach the Mist boss stage through the stage-select debug switches. It should assert floorType BossShooter, a BossMoss boss with one BossMossHandL and six BossMossHandS, and the Moss Ninja HP name. It should also check that the player takes damage with no loop exceptions.